The maximum friend count is hard-coded as 20 in several places. The network handler uses it to fill in the "friend limit reached" alerts, both for the requester and for the other side. The friend list screen and the friend mail screen also show it as "n/20". If the cap ever changes, these spots can drift apart, and players would see a limit that differs from the real one. There should be one source for the cap, and every message and counter should reflect it.

In the network response handling, three branches build an alert with `pText.GetParamString(...)`. Two use `MAX_FRIEND_LIMIT` and one uses `MAX_FRIEND_LIMIT_TO_SENDER`. Each passes the literal 20 as the parameter substituted into the text. The first branch reads a `p.m_lTo` value and then pops the box. The other two pop it only when `pSend.m_bRespone == 1`. The two UI classes, FriendListUI and FriendMailListUI, append `"/" + 20` to the total friend count. Their comments even describe the 20 as a fixed maximum. Nothing ties these together, so the real problem is duplication of one game rule across files. Changing the number in one place and missing another would show inconsistent limits.

I'll add a `MAX_FRIEND_COUNT` constant to the existing `define` class and replace each literal with it. That fixes the alert text and both counters at once. I'm not changing the surrounding conditions, and the value stays 20 for now, so nothing the player sees should differ. The alert paths use the int overload of `GetParamString`, so the constant must stay an int. The string concatenations in the UI work with any numeric type. The comments in the UI files that say "fixed 20" should probably be reworded. The mail UI comment also ties the friend cap to the "/20" used for request counts. That request limit is a separate value and probably deserves its own check before anyone folds it into this constant. A quick check should confirm that both alert messages and both counters render the same number.